Two touch tests check where the camera stops when it scrolls to the bottom of the soil. One is the drag past the snap threshold and then further down. The other is the cap tap followed by the warning slot tap. Both compare the camera's Y against a fixed -1132. That number only holds while the ground's camera bound keeps its present height. If the scene's ground height changes, these tests fail even though the camera works. The tests should follow the ground's real size, so they keep checking the true bottom position and do not break on layout changes.

Today the drag test asserts that the camera's Y is at or below -1132, and the cap test asserts that it equals -1132 to two places. An old comment explains the number. CameraMover.ScrollToBottom puts the screen's bottom on the bottom of the ground's CameraBound. With a screen 1136 high and the bound's height as it is now, that lands 1132 below the top. So -1132 is a value derived from the CameraBound widget's height. Any change to that height, from the scene setup or elsewhere, silently breaks both assertions.

I would rather read the height than fix a new constant. I'll add a `get UIRoot/Ground/CameraBound UIWidget height` query to the end of each flow. Then a small helper turns the height into the expected Y. Judging by the old numbers, the expected Y is 1136 minus the bound's height. I'll keep the screen height of 1136 as a literal, because the scroll logic works from the screen size and that is not expected to change. Putting the query at the end of each flow leaves the existing output indices where they are: o[3] in the drag test and o[6] in the cap test.

The edge cases stay as they are. The drag test keeps its `<=` comparison, because the camera may sit at or past the bottom after the scroll. The cap test keeps its exact match with a tolerance of two places. The height comes back as a string like any other query result and goes through Number, just as CameraY does. One thing still needs a look: I should confirm that the bound's height is final when the flow reads it. The query runs after the waits, so it should be.

Nothing else in this file depends on -1132. GroundTopY stays as it is. The tests should still pin down three things: the scroll actually started, the camera reached the computed bottom, and the camera mode ends as "Soil".